The guild join list numbers its rows starting at 0, so the first guild a player sees is ranked "0". The ranking column should start at 1, as players expect. The GuildTests join-page test should check the top row's rank.

In JoinGuildProxy, the join tab fills each row through joinGuildPanel.SetGuildItem. It passes index.ToString() as the rank text. The index is zero-based, so the first row shows "0". The fix is to pass (index + 1).ToString() as the display rank. The first argument, the raw index, stays as it is, because it probably picks the row slot. Changing it would put items in the wrong place. I'd rather not shift the index at the point where it is produced, since other uses of it likely expect zero-based values.

In the GuildTests join-page test there is a single guild in the list. After opening the panel, the test should check that the "rank" label on that row reads "1", next to the existing "1/30" member-count check. That catches the off-by-one. The comment should also say the list is ordered newest first, so the top row is rank 1.